Saving an invoice can report success even when the invoice header or lines were never written. The save routines carry on to cost linking and the accounting (money) entry regardless. The server upload then marks such an invoice as sent. Separately, editing an invoice that already has a money record refreshes that record's main data but leaves its cost details stale. A failed invoice write should stop the save and surface as a failure. An edit should bring the linked money record's cost details up to date, so the books match the invoice.

Both save methods in this class call insert or update for "invoices"/"invoicesdet" as a bare statement. They then move straight on. When linking is enabled (CloseInvoice on the bool path, GlobalVars.FIFO and Connect on the other), they run cost linking (CostLinkingHelper on the bool path, CostsDet on the other) and write or update the money record. The return value of insert/update is ignored. So a failed write produces no signal, and everything that follows works from a saved invoice that may not exist or may be out of date. The bool method already documents false for a closed invoice or failed cost linking. A failed save is the obvious missing case.

The cause is simply that the result is dropped, so the fix is to test it at each call site. In the bool method, every Add and Edit branch returns false when insert or update fails. In the void method it just returns, since there is nothing to return. Whether its callers need some signal in that case still needs a look. The sibling class with the same structure gets the same treatment, and its documentation comment should now list a failed save among the false cases. I do not want to wrap everything in a try/catch that swallows errors. Empty catch blocks are how failures have been disappearing, so the two helpers with catch { } now rethrow. The upload loop also turns a false from InsertInvoiceAsync into an exception carrying the invoice id. That way the invoice is not logged as sent and not marked as such.

The second problem is on the Edit path when a money record already exists. For the bool method, that record is refreshed through MoneyHelper24.PutMoneyData. For the void method it goes through Money.putMoneyData. Then Update is called. Nothing there rewrites the cost-detail side, so listCostmdets and CostsAccid are never applied on edit. I add a Money.putCostDetsData call with moneyFromInvoiceId, the invoice, listCostmdets and CostsAccid, right before MoneyUserId is set and Update runs. That way the one update writes both parts. The creation path probably already fills cost details this way, but I should check it so the two paths agree.

Edge cases matter around ordering. On Edit, InvoiceDetailList is reset to Used = 0 in memory before update. In the void method, removeConnections has already run on the existing cost details. If update then fails, we return after those steps. Whether that leaves the database consistent probably depends on the caller's transaction around cmd1, which I should confirm. Returning early at least stops cost linking and the money entry from being built on top of a failed write.

Beyond this class, the sibling class needs the same changes, and the two helpers need to rethrow. The documented behaviour of the item-existence check should say errors are passed on rather than giving a partial list. Callers of that check may now see exceptions they never saw before, so they are worth reviewing.

A test should force insert or update to fail and pin down three things. The bool method returns false. No cost linking result or money row is produced. The upload loop throws and does not mark the invoice as sent. Another test should edit a closed invoice that already has a money record, with different cost details. It should assert that the saved money record reflects the new listCostmdets and CostsAccid rather than the old values.